When the connected receiver never answers the name request, asking for its device name blocks indefinitely, which freezes whatever asked. A silent receiver should be treated like a receiver with a bad answer: the name is given up after a bounded wait and comes back empty.

The test helpers already pin down how DLLer.GetDeviceName treats garbled or truncated answers from 127.0.0.9: it returns string.Empty. An unparsable IP_NowConnected gives "No Device Information...". What is not covered is a receiver that is listening but never replies. The name request probably waits on a blocking receive with no timeout, so a peer that stays silent never lets the call return. The fix is probably a receive timeout on the socket used for the request. The timeout error should be caught and folded into the same empty-string result that malformed replies already get, not into the "No Device Information..." string, which belongs to a bad address.

The test must not hang the suite if the fix regresses. So I bind a UdpClient on 127.0.0.9 at ReceiversServer.DATAPORT that never sends anything, set IP_NowConnected to that address, and call GetDeviceName on a background thread. I then assert that the thread finishes within a 10000 ms Join and that the name comes back empty. The client is disposed before the existing bad-address check runs, so that check still runs afterwards.